The UI test session can only reach the program's thread through the main menu form. A dialog raised while the main menu is still being built, such as a startup error, cannot be found, answered or inspected, and the test hangs. Teardown after the menu has already closed is unreliable too. Tests need to drive the program's thread from its first moment to its last. The collar stub should also be started and stopped without relying on `setsid` or on killing a process group. The aim is that startup-failure paths become testable and cleanup stops hanging.

Right now `Session` marshals everything through `Menu`. `Do` spins until `Menu` is non-null and has a handle, then calls `BeginInvoke`. `Get` calls `Menu.Invoke` with no wait at all. `Run` starts a WinForms timer that scans `Application.OpenForms` every 50 ms and queues new visible forms for `Next`. The trouble is that `Menu` is assigned only after the `MainMenu` constructor returns. If that constructor shows a modal message box, `Menu` stays null for as long as the box is open. `Do` then loops forever, and `Get` throws. The dialog that the test most wants to see is the one it cannot reach. `Dispose` has a related problem: it gates on `Menu != null`, which says nothing about whether the program thread is still alive.

My fix is to give the thread its own anchor before anything else runs. In `Run` I create a plain hidden `Control`, force its handle with `CreateControl` and by reading `Handle`, and only then publish it in a volatile `pump` field so other threads see it fully created. `Do` and `Get` both wait for `pump` and invoke through it. Any modal loop on that thread, including a message box inside the `MainMenu` constructor, pumps messages for that handle, so invokes are served even before the menu exists. I looked at the obvious alternative of keeping `Menu` as the target and forcing its handle earlier. It fails because the constructor blocks before the assignment can happen.

With a reliable way in, the timer becomes unnecessary. `Next` can do the `OpenForms` scan itself inside `Get` on each poll and then dequeue. This removes a second moving part and its disposal in the `finally`. The `seen` set and the `opened` queue stay as they are.

`Dispose` should decide on `!Ended` instead of `Menu != null`. One edge case needs a look: once the thread has ended, the hidden control's owner is gone. Any `Get` after that, for example a `Next` called after the program has exited, could throw or block. Gating `Dispose` on `Ended` avoids this for teardown, but callers of `Next` late in a test should be checked.

`Dialog` no longer needs a `Session`. I can invoke on the form itself, because `Form.Invoke` and `BeginInvoke` target whichever thread owns that form's handle. That is correct even if a dialog were ever created somewhere other than the main program thread. `Caption` is read through `f.Invoke`, `Do` uses `Form.Invoke`, and `Click` and `Reply` use `Form.BeginInvoke` so that a modal close does not block the test thread. The `session` field goes away.

For the collar stub, I run `bash` directly rather than through `setsid`, and stop it with a plain `kill -TERM` on its pid instead of signalling the whole process group. The catch is that only bash itself receives the signal. If `collar.sh` spawns children that ignore its exit, they could outlive the test, so the script should probably be checked for that. Tests should pin down three things. First, a message box raised from the `MainMenu` constructor is returned by `Next` and can be replied to. Second, `Dispose` completes both when the menu is still open and when the program has already ended. Third, the collar process is gone after disposal.